The error-logging method takes its raw error text through a parameter named `Eror`. The name is misspelled and does not follow the `s` prefix used by the other string parameters. Rename it so the signature reads consistently and the log-building code is easier to follow. Logging behaviour must not change.

`WriteErrorLogs` takes three strings. Two of them are `sErrShownToUser` and `sFormName`, but the third is `Eror`. That third value is appended after the "Error Messages Followings" header, then a blank line follows. It is the only parameter that breaks the prefix convention, and the typo makes the method harder to read. I'll rename it to `sError` and update its single use where `sErrMessage` is built. Nothing about buffer handling, the ASCII encoding or the per-minute file naming changes.

Callers pass this argument by position, so they probably need no change. Any call that uses the named argument `Eror:` would stop compiling, so I still need to search the project for that. This fits with similar readability renames elsewhere, such as the registry key variable and the COM object locals. A test only needs to confirm that the text passed as the first argument still appears after the error-messages header in the written log.